Opening recordings fails when another program already has the file open for reading. The loaders ask for write access they never use, so the user gets a "Sharing violation" error instead of the data. Cancelling a D-file load partway also goes wrong when the load starts at an offset and a channel filter such as @LOADABLE_CHANNELS is set. The truncation point and the channels it touches do not line up with what was actually loaded. Both cases should load exactly the wanted channels and samples.

The loaders open their files with FileMode.Open and no access argument. That asks for read/write access, so a file another process holds with FileShare.Read cannot be opened. I am limiting these opens to read access in the D-file plugin and the EGI signal reader. A test for this holds its own handle with FileAccess.Read and FileShare.Read while App.Open runs, the way a second reader would. It also registers a WhenOpen handler that closes any "Sharing violation" form and the inputForm that follows it. That way a regression shows up as a failed Names() assertion rather than a hung dialog. I am doing the same for the MFF folder test by holding signal1.bin open.

For the cancelled D-file load, cutFrom is set to the absolute sample x. The cached data, though, starts at from_sample, so the cut has to be x - from_sample. The RemoveRange also runs for every channel index, including channels that were never selected. Separately, the openingSegment loop walks mv.gpList after the @LOADABLE_CHANNELS path has removed from it. I am taking a copy of the loaded panels first and indexing respectingChannel against that copy.

The existing cancel test only checks Fz and Pz with no filter, so it never exercises the mismatch. I am setting @LOADABLE_CHANNELS to "!Fz" before opening. The test should then expect only Pz, with Cz already left out in the dialog. Its first sample must correspond to `from`, with values -(i % 30000), and its length must be at least 1 and no more than n - from - 1. I remove the variable from globalVariables right after loading so later tests are unaffected.